The report builders use enum member names that no longer exist or no longer match the shared data types. Examples are ReportEventPointType.Unload, AvozkType.Fill and Drain, and RoutePeriodType.Lost and InExtremeCondition. The builders also keep stale using directives. The goal is for the reporting project to build again against the current enums, so that map markers and fuel and period logic keep the meaning they had.

In this builder, two places add a map marker for a concrete unload point. Both pass ReportEventPointType.Unload to the ReportEventPoint constructor, and that member is no longer the one to use. In each place the marker is added only if GisHelper.CheckPointInMap passes. In the first place the route is rescaled and the map is scaled and refreshed whatever the check returns. In the second place a passing point is also collected into a GeoPoint list. I will switch both to ReportEventPointType.UnloadingConcrete. That name says what the event is, and it fits the other builders, which now use FuelEvent and DiscreteSensorEvent where they had Car, Rendered and None.

I am keeping the type change apart from the map logic. The bounds check, the rescale order and the description strings stay exactly as they are. The other marker arguments also stay as they are: null in one call and an empty string in the other. This builder also imports ZalbeNex.Reporting.Controls, which is probably unused, so I will drop it. After that I will compile to make sure nothing in that namespace is still referenced. A test should create an unload point inside the current map and check that exactly one event point is added with type UnloadingConcrete. It should also check that a point outside the map adds no marker.